The grouping handler in the debug data view calls ShowCollapseColumnWhenGrouping as an extension method on the RadGridView. That helper is now exposed as an ordinary static method on SharedStaticClass, so the view needs updating to keep building and behaving the same when users group columns.

In the grouping handler, when the group descriptor is a GroupDescriptor or a ColumnGroupDescriptor, the code may cancel the action and return early. Otherwise it calls rgv.ShowCollapseColumnWhenGrouping with the action and the member name. For GroupDescriptor that name is group.Member, and for ColumnGroupDescriptor it is group.Column.UniqueName. The helper now lives on SharedStaticClass as a plain static method rather than an extension, probably so it no longer pollutes every grid's member list or because its defining class changed. Either way, the instance-style calls no longer resolve.

I keep the arguments identical and pass rgv explicitly as the first parameter. Because of that, the cancel branches and the choice of member name stay untouched. I could add a local extension shim instead, but that would duplicate the shared helper. Other views that call this helper probably need the same update, so I still need to search for them. A test should group by a member and by a column and check that the collapse column appears. It should also check that a cancelled grouping leaves that column unchanged.